In the trend chart, the "last operate" marker for a continuously running drug is drawn in the wrong place on later pages and for later drugs. When one page clamps the marker so it stays within that page's time range, the clamped time is stored back into the shared detail record. Every later page or drug then starts from that clamped value instead of the recorded last-operate time. Each page should place the marker from the real stored time, clamped only for that page's drawing, so that markers on all pages reflect the actual data.

Right now, in the blnHaveEnd branch, the code adjusts this.m_objDetail.m_DtmLastOperate in place. If it is after dtEndTime it becomes dtEndTime. If it is before dtStartTime it becomes the operate time of the entry at infoIndex - 1, or dtStartTime when that index is out of range. The existing comment says as much: later drugs and later pages see the clamped value. Because m_objDetail is shared, a later page gets a time already pulled back to an earlier page's end, and that value can then fall below the new page's start. That is where the wrong placement comes from.

The clamping itself is correct. Only its scope is wrong. I'll copy m_DtmLastOperate into a local DateTime, run the same two checks on the local copy in the same order, and compute tsPagePoint from it, measured against the truncated m_DtmStart as it is now. The detail field stays untouched. I could instead restore the field after drawing, but a local copy is simpler and leaves no path where the restore is skipped. The comment describing the shared write-back needs rewording to say the clamp is now local.

Edge cases keep their current behaviour within a single page. A value inside [dtStartTime, dtEndTime] is left alone, the upper clamp still feeds into the lower check, and the index guard on p_objInfoArr is unchanged. Other code might read m_DtmLastOperate expecting the clamped value, and that still needs a look. A test should draw two consecutive pages, or two drugs sharing a detail, with a last-operate time past the first page's end. It should check that the second page's marker X comes from the original time and that m_DtmLastOperate is unchanged after drawing.